In the profiler's report table, the two percentage columns are not padded to a fixed width like the other columns, and their values may come out garbled. The rows should line up under the header, with each percentage right-aligned in a 10-character column using the existing five-decimal format.

Each row is written with a composite format string built in the row-writing code. The name column's width depends on maxNameLength and tabIndex, and columns 3 to 6 use plain `{n,width}` specifiers. The percentage and selfPercentage columns, however, are written as `{1:00.00000,10}` and `{2:00.00000,10}`. .NET expects the alignment before the colon and the format string after it, so everything after the colon, ",10" included, is treated as the custom numeric format. The width is therefore never applied, so those cells are not padded and the columns drift. The ",10" tail is also read as part of the numeric pattern, which probably changes how the number prints.

The fix is to reorder each specifier to `{1,10:00.00000}` and `{2,10:00.00000}`. That keeps the existing "00.00000" pattern and the width of 10, with the same meaning the author intended. Nothing else in the row needs to change. A test should format an entry with a small percentage and a large one and check two things: each cell is exactly 10 characters wide and right-aligned, and the value shows two integer digits and five decimals with no stray characters.